Dumping progress with no remote progress supplied almost never works. The server download is started, but the comparison runs straight away, before the answer has arrived. So it usually finds no remote progress and shows the failure dialog. When no remote progress is given, the dump should wait for the server's copy and then compare and write both, as it does when remote progress is passed in.

Right now the continuation passed to Toolbox.ContinueWith checks remoteProgress and, if it is null, calls The.BrainCloud.DownloadProgress from inside that same block. The callback only assigns remoteProgress later. The `currentProgress != null && remoteProgress != null` check runs immediately afterwards, so it nearly always sees null and takes the failure path. It would only succeed if the callback happened to have fired already.

I'll start the download before the task is queued and signal completion through a TaskCompletionSource<bool>. Its result is set inside the download callback, or set at once when remoteProgress was already supplied. Then I'll pass the source's task, through YieldUntilIsCompleted, as the first step of the ContinueWith chain, so the existing body runs only after the download has finished. A TaskCompletionSource suits this because the callback may come on a worker thread, and setting its result from any thread is fine. The remoteProgress captured by the lambda is written before SetResult, so the continuation should see it. I still need to check how YieldUntilIsCompleted polls, and what happens if DownloadProgress never calls back on failure, because then the dump would hang. A test should cover the null-remote path and confirm that the comparison sees the downloaded data.